Two cube options, whether the view returns to its resting orientation and whether outer slice turns are allowed, cannot be changed from the in-game settings screen. The other cube and turn options each have a toggle there. These two can only be changed outside the menu, and they are not restored from saved preferences. Both should appear as toggles in the settings screen. Each toggle should show the stored value when settings load and save changes right away. A missing or unset preference should count as on.

The settings screen script is a MonoBehaviour that holds one Unity UI control per preference. It binds each control's onValueChanged to a setter on the static CubingSettings class. When settings are loaded, it pushes the current CubingSettings values back into the controls. The cube section covers reorientInputs, cornerClicksAreFaceTurns and lightBackground. The turn section covers innerSliceTurns, outerBlockTurns, variableBlockSize and the scramble factor options. viewReturn and outerSliceTurns have no Toggle field, no binding and no refresh line, so the menu cannot reach them.

The fix follows the existing pattern. I add a public Toggle for each, next to its neighbours: viewReturn at the top of the cube group and outerSliceTurns just before innerSliceTurns. Each gets a Bind call that writes the bool into CubingSettings and a matching line that sets isOn from CubingSettings. A generic reflection-based binder could remove this repetition, but every other setting is wired by hand. A second style would make the file harder to read than two more lines per setting.

Other code needs matching work. CubingSettings has to read both keys in LoadSettings with a default of 1, so an absent key means enabled. It has to write them in the save path using the same set-0-then-set-1 idiom as the other booleans. Prefs are written as the toggle changes, so the save path probably runs on each change; I still need to confirm how Bind reaches it. Both Toggle fields must be assigned in the settings scene or prefab, or the Bind calls will throw a null reference on startup. That lives outside this script and needs checking. Whatever actually consumes viewReturn and outerSliceTurns in the cube logic should already read these fields, but that needs a look.

The interface test should cover both directions. First, with the viewReturn pref set to 0, loading settings should leave both CubingSettings.viewReturn and the screen's toggle off. That shows the load path and the refresh line agree. Second, switching the outerSliceTurns toggle off on the screen should store 0 under the outerSliceTurns key. That shows the binding reaches persistence. The test's cleanup should set both statics back to true so later tests start from the defaults.